The override that view plugins use to report a card's unfocused size is named UnfocusedUnitSize, but the base class now expects it under a different name. The plugins need to follow that rename so they keep building and keep reporting the same sizes to the flux layout.

In this view plugin, UnfocusedUnitSize returns MyFluxView.UnitSize. Earlier in the layout code, that same value is assigned to both MyFluxView and imageTile, so the outer view and the overlay report what is drawn. A comment there explains this and names the method. The base class probably renames this virtual to FluxUnfocusedSize. If so, the override no longer binds to anything and the build fails. I could keep the old name as a forwarding wrapper, but all the sibling plugins are switching at once, so a shim would only leave two names for the same thing.

The fix is a pure rename. The body stays MyFluxView.UnitSize, and the comment's reference is updated too. Other plugins return unfocusedSize or MyFluxView.UnitSize, one guarding against a null MyFluxView, and they get the same rename. Any callers of the old name still need checking. A test should confirm that the sizes reported through the new name, such as 50x28 versus 28x28, match those reported before.